The second cross-section of the solid drawn by this method in DrawMethod_Y_BQ_N, the one at Y = BQL, comes out distorted. Point C drops below the inclined base line instead of lying on it. Points H and I get their heights from the slope at G's position instead of their own. The result is a twisted, self-inconsistent body. The far profile should match the near profile exactly, only shifted along X, so the extrusion is a clean prism.

In the point list at Y = BQL, every point on the sloped lines should follow the same rule: a base offset plus (LL3 − OverLong − X)·tan(AlphaA1). B and J already follow it. C carries a stray minus sign, so it mirrors the correct height below the reference and pulls the bottom edge down. G is right. H and I sit at X = −L2 + B2 + LL1 − OverLong but reuse G's term (LL3 − OverLong − B2 + L2). Their slope contribution therefore belongs to the wrong X. Substituting their own X gives (LL3 − B2 + L2 − LL1), where the OverLong terms cancel. So I flip C's sign and rewrite the H and I terms from their actual X. I'm not inventing a separate ad-hoc offset, because the rest of the array shows the intended pattern and one rule keeps all points coherent. A and K use the same rule with BQH5 and need no change. I should still check that the profile-A array has no matching slip, since the test compares against it.

The invariant worth pinning down is that ring 1 is ring 0 translated: same Z, same count of 8 points, X shifted by BQL/tan(a), and Y equal to BQL. A test with a non-zero angle, a non-zero north deflection and the origin at zero checks each point within a small tolerance. It should catch any single point whose slope term is off. A small helper comparing coordinates with a tolerance also tidies the existing point-A assertion.